The optional parameters on ChefLinkAction's constructor are being renamed to names without the "default" prefix that describe what each one is: categoryId, dishId, leaderBoardTab and featureAreaTabType. The parser in the chef infrastructure that builds these actions from link destinations still passes its values under the old names. It has to use the new names so the code compiles and each value still reaches the right parameter.

The parser turns each incoming action into a ChefLinkAction. It uses the link, the chef id and one optional value taken from the destination through TryParseDestination or int.TryParse. Each value goes in as a named argument: defaultCategoryId, defaultDishId, defaultLeaderBoardTabType (after casting leagueId to ChefLeaderBoardTabType) and defaultBannersPanelTabType (after casting to BannersPanelTabType). The constructor's optional parameters now have new names, so these named arguments no longer bind. The fix is to keep each call as it is and change only the argument name. That gives categoryId, dishId, leaderBoardTab and featureAreaTabType, with the same values and casts. I keep named arguments instead of switching to positional ones. The constructor takes several optional parameters, and naming them keeps each value from going to the wrong slot.

The renamed arguments come from the constructor, and featureAreaTabType still takes a BannersPanelTabType. I should check that the type did not change along with the name. Any other places that build ChefLinkAction with the old names, and any properties that were renamed with them, probably need the same update. A test should parse one destination of each kind and check that the action holds the right chef id together with the category, dish, leaderboard tab or banner panel tab.